The HM workflows have no end-to-end tests. These are the hazard identification record (users confirm it, it goes to approval, it can be rejected), the risk evaluation plan (deputy and leader review, then sign-in), and the Excel import of evaluated risks. Rejecting an approval also does not reliably stick: some endpoints that reject leave the approval, its details and the approver's task unsaved. A query whose selected fields include a nested property under a navigation can also fail. I want these flows pinned by tests, and I want rejection and such queries to behave correctly.

Today GetApproject loads the approval and its details, marks them rejected and completes the current user's approval task. It does not persist any of that; its own summary says "不保存". Callers were expected to save the objects afterwards. Some callers do, but probably not all, and for those the reject silently does nothing. A hazard record reject that leaves the approval untouched would break the flow the new test walks through.

One option is to audit every caller and add the save where it is missing. The other is to make GetApproject save itself: call UpdateEntityNoCommit on the approval, each detail and the task when there is one, then Commit. I prefer the second. It fixes every caller at once. A caller that already saves afterwards just updates the same rows again, which should be harmless. I also need to correct the interface comment to say that it saves.

The query helper has a related issue. It turns every SelectField entry that contains "Nav_" into an Include path. An entry like "Nav_User.NAME" becomes an Include of a scalar property, and an entry with "Nav_" somewhere in the middle is included as well. I want to accept only entries that start with "Nav_" and keep just the leading run of Nav_ segments. Endpoints the tests call, such as Get with nested selects, probably depend on this, but I should check which ones do.

For the tests, I need a helper that creates a one-step approval template for a form code. Its approver is a given user, and the org and user IDs are upper-cased the way the other rows are stored.

The hazard record test should check the full lifecycle:
- FullUpdate with SaveAndNotify puts the record in Process and stores both details. It also creates an HM099_SHOWPRINT task for the unconfirmed user.
- GetHazardRecord answers true only for a user who still has to confirm.
- PersonalAgree moves the record to Finish, completes that task and opens an HM100 approval with a task for the template's approver.
- RejectUpdate with a reason moves the record to Reject. It sends the author "职业危害辨识记录-驳回", resets the user's DEAL_STATUS to 0, and makes GetRejectContent return "李四驳回，内容：接触人数不全".
- Rejecting an approval that does not exist must return "驳回失败！".

The evaluation plan test should check these steps:
- A missing deputy is refused with "组长或副组长未填写".
- A valid plan lands in STATUS_9 and notifies the deputy with the title "2026年度风险评价计划审核表".
- It stores one area per detail, and GetEvaluationPlan answers true for the deputy only.
- The deputy's agreement notifies the leader.
- The leader's send-back without an opinion is refused with "驳回时,请填写审核意见!". With an opinion it sets STATUS_11, keeps AUDIT_OPINION and sends an HM043 task to the author.
- The sign-in flips GetUserDealStatus for each person in charge. Only the last sign-in opens the HM043 approval, and the status returns to STATUS_9.

For the import, I build a workbook in memory with NPOI: a header row and three rows over two areas. I post it as multipart form data with OrgId. The test asserts "导入成功！", three risks, two areas and three equipment links; the "泵、阀" row should split into two. getRiskLevelCountData should then give the first area LEVEL 2, with its two risks split across LEVEL2 and LEVEL4, and the second area LEVEL 1. A workbook with only a header row must be refused with "未获取到导入数据".